After adding, editing or deleting a light effect, the editor switches to that effect's tab but does not land on the effect just touched. The remembered name only applies the next time the tab is opened. The tab should open directly on that effect. The selection dropdown menu should also use the form's actual font instead of a nonsense font name. The color swatch painting should stop leaking a brush on every repaint.

In the add/edit/delete branch, the code calls SwitchTab on m_BtnTab[chageupdate.m_BtnTabIndex] first. Only after that does it store oLightData.effItem.name into m_SwitchName for that tab. The comment there admits this. SwitchTab probably reads m_SwitchName to decide what to show, so it still sees the old entry. The fix is to write the name first and then switch. I keep the tab expression the same so both statements use the same key. I also rewrite the comment so it matches the new order. I should still check SwitchTab to confirm it reads m_SwitchName when a tab is selected, and that switching to the already-active tab still re-applies the name. A test should do an edit on an effect and assert that the opened tab shows that effect's name right away.

Two smaller issues are nearby. SetMenu builds its Font from the string literal "this.Font.Name". GDI+ will not find a font by that name and falls back to some other face. Passing this.Font.Name keeps the dropdown in the form's family at size 9. The paint handler for m_colorRect creates a SolidBrush on every paint and never disposes it. Wrapping it in a using block releases the GDI handle and leaves the drawing the same.